Several activity managers each carry their own copy of the same goal-handling logic. Each one has its own loop for "is any goal completed but not yet claimed", for building goals from data rows where repeated IDs add rewards, and for saving and restoring goal state. These copies can drift apart. I want that shared behaviour written once and reused by every activity manager. What the players see must not change.

Right now the time-limited activity manager, the diamond/sum-up manager and the develop-fund manager each re-implement the same small pieces. There is a private static HasClaimable in two of them, and the fund manager inlines the same loop in HasNewFund. The time-limited manager has a private generic Fill. The diamond manager and the fund manager hand-write the same pattern: clear, then for each row either AddReward to the existing ID or add a new info. The diamond manager's Save also builds lists of EDActivitySaveData by calling GetSaveData on each info. All of these work only on BaseActivityInfo subclasses, so the natural home is internal static generic helpers on BaseActivityInfo itself, constrained to T : BaseActivityInfo. I'm not putting them in a new utility class or copying them into each manager.

For Fill, the generic Func<EDActivityData, T> factory lets each caller keep its concrete info type, such as TimeLimitedLoginInfo or DevelopFundInfo. I'm also adding SaveList and LoadList so the save and load paths can share code. LoadList returns early on a null list. It also skips any saved ID that has no matching goal, which probably matters when the config tables change between sessions. All callers move to the shared helpers, and the duplicated private copies go away. Tests should check three things. First, that duplicate IDs merge rewards into a single entry. Second, that HasClaimable is false once a goal has been received. Third, that a save-then-load round trip restores IsReceived.